The integration test suite for the order-import family has no coverage for two more outbound-order imports: the IXROVEL CLP spreadsheet import and the PRIRORIX import, both in Wms.Classes. Each should be exercised against its own database. The tests should show that a valid two-line file is imported and logged as "Se generaron las salidas". They should show that the same file submitted again is refused with its "already processed" message. They should also show that a line missing its item or product key is refused with no lines staged. PRIRORIX writes its log to a different folder than the other imports, so the log-reading helper has to handle that.

The test class already has a pattern. Args builds the arguments for the RALTEVIO-style methods. SheetFrom builds a workbook. Post wraps it as an upload. Lineas counts staged lines by reference. Log opens "c:\tmp\log_" plus the file name and reads one cell. Every import tested so far writes its log into c:\tmp, so Log hardcodes that folder. The two new targets are clsMELVIFEN_Imp_OrdenSalida.OrdenSalida_FH_IXROVEL_CLP and OrdenSalida_FH_PRIRORIX. PRIRORIX probably writes its log under c:\tmp\FH_PRIRORIX\OrdenSalidaImportacion\. That needs confirming in the class before I rely on it.

To cover PRIRORIX I have to widen Log so it can read from another folder. The least disruptive way is an optional folder parameter that defaults to "c:\\tmp\\". Every existing call stays the same, and PRIRORIX passes its own folder. I'd rather not write a second helper, because only the path differs. I'll build the PRIRORIX folder with forward slashes and replace them with Path.DirectorySeparatorChar. Log itself keeps its literal backslash default, as the other calls already use it.

For IXROVEL, the sheet has a 14-column header (Clp Nbr through Cust Acct Cd) and a small row builder. Each row needs a product key that really exists, so a helper inserts a unique Prd_ClaveProducto into FHL_Producto on FH_IXROVEL. The file name is the unique CLP number plus ".xls". That keeps runs independent and lets Lineas find exactly the rows this test created. The messages land in column 17. If the first import fails, the assertion message should show the log cells of rows 1 and 2, so a failure explains itself. After a successful run, I resubmit the same bytes under the same name. The method should return false with "Anteriormente ya fue procesado este archivo" in row 1. A third file with a null ITEM should produce "Es necesario el ITEM" in row 2 and zero staged lines.

PRIRORIX is stricter. It checks 40 named headers, and its messages go in column 41. I'll build rows with the existing Fila helper, filling only the columns that matter. Those are the service keys, the reference, the priority and origin warehouse, the entity keys, the contact, three dates, the product, the quantity and the lot. The dates are Excel serials, meaning days since 1899-12-30. The commitment end date is one day after the start date.

There is an edge case with the dates. The code turns serials back into dates by parsing "30/12/1899" as the base. Under the invariant culture that string does not parse as day/month, so every date is refused. The server the code targets presumably runs es-MX. I'll switch the thread culture to es-MX around the call and restore it in a finally block, so no other test inherits the change. I'd rather not touch the production parsing, because the test should pin down behaviour as the code stands.

The PRIRORIX test should assert that row 1 reads "Se generaron las salidas" and that row 2 starts with "Salida OS". The folio is generated, so I only check the prefix. It should also assert two staged lines under the reference, the repeat-file refusal, and "Es necesaria la Clave de Producto" with zero lines when the product is blank.